The project/runner API exposes members with unreadable names, such as the accessor for the facility model and the subscriptions for run-ending, run-reset and model-changed events. Call sites in the list views and logs can't be understood without digging in. Give these members descriptive names so the code reads on its own.

In this list view, the constructor subscribes OnCleared through a method called `C` and reaches the facility model through `aY()`. The lookup that resolves an agent instance by name also goes through `aY().Elements2`. Neither name says what it does, so readers have to guess that `C` registers a run-ending handler and that `aY` returns the FacilityModel. The same pattern repeats elsewhere: `B` registers a run-reset handler, and `J`/`j` on Runtime add and remove a model-changed handler.

I'm renaming at the declaration and updating every caller rather than adding wrapper aliases. Aliases would leave the cryptic names callable and let the two spellings drift apart. The behaviour stays exactly the same: the same handlers subscribe to the same events, and the lookup still filters by InstanceName and AgentInstance. Other callers in logs, commands and element-list code need the same update, and the build will catch any I miss. A test only needs to confirm the view still clears on run end and on removal of an element with a matching name.